General ledger journals posted for group inspection tool cost records are tagged with the plain group inspection origin. Because of that, they cannot be told apart from other group inspection postings when reports or reconciliation filter by origin. This applies both to the journal written when a cost is added and to the reversing journal written against the original entry. Tool cost journals should carry the cost-specific group inspection origin. The same component should also build its error results with the message text or exception as it is, without pushing it through a generic object.

In the tool cost component, both journal-building paths create an IJournal through ServerApplication.NewComponent and set its Origin to JournalOrigin.GroupInspection. The first path posts the cost. The second posts the reversal in the accounting period of the original added date. So every posting from this component looks like a generic group inspection entry. The cost-specific value, JournalOrigin.GroupInspectionCost, is the correct tag for these rows. I set it in both places so that an entry and its reversal always share the same origin. If only one place changed, the reversal would no longer match the entry it offsets.

There is a second, smaller fix in the same file. Add, Update and Delete catch exceptions, roll back to their save point, and then append Result 2031, 2032 or 2033 with ResultSeverity.Error. They currently pass the exception cast to object. The "ChargeToGTChargeFrom" branches do the same with the localized string and code 512441306841669L. I drop the casts so the compiler chooses the Result overload that matches string or Exception. The object overload probably does less with the value, for example it may not keep the exception details. I leave the codes, severities and rollback calls as they are. The neighbouring labor cost and collection classes get the same kind of cleanup, along with ref/out corrections in calls such as GetChild, LoadLocalString and GetFiscalYearAndAccountPeriod. Those are separate edits. This file already uses ref for LoadLocalString, so nothing changes there.

I also considered adding a new origin just for tools. I don't want one: labor and tool costs are both group inspection costs, and the existing cost origin covers them. Any report or lookup that maps JournalOrigin values to text, or filters on GroupInspection, still needs a check. Journals already posted will keep the old origin, so queries may have to accept both values for historical rows.

A test should add a tool cost and check that the resulting journal's Origin is GroupInspectionCost. It should then update or delete the cost and check that the reversing journal has the same origin. A second test should force an exception inside Add, Update and Delete and confirm three things: the rollback happens, the matching code 2031, 2032 or 2033 comes back with Error severity, and the original exception is still attached. A third test should cover the charge-date validation path and confirm that the result with code 512441306841669L carries the localized message text.